Across the UX helper classes, every business-layer object obtained from one of the factories (SetupBLFactory, WFBLFactory, TndBLFactory, AdminBLFactory, PerformanceBLFactory) is immediately cast to the interface the caller already expects. The casts add noise and suggest the factories return something loosely typed. They also hide type mismatches until runtime instead of reporting them at build time. Callers should get the business interface straight from the factory and use it without casting. This matters for readability and for catching wrong pairings during compilation. Behaviour of the helpers themselves must not change.

Right now each helper follows the same pattern. GetAllEmployees, GetImmediateBossByUserID, GetImmediateBossByEmpID and GetEmpNameByEmpID write `(IBLEmployee)SetupBLFactory.GetEmployee()`. GetWFStages and FilterWFActions cast WFBLFactory.GetWFActions() to IBLOperations. GetWorkFlowEntites, GetMaxColumnValue and GetTndConfigrationEntity do the same with IBLWFEntites, IBLWF and IBLTrainingFeedBack. Each local is already declared with the interface type, so the cast only repeats information the declaration carries. The same idiom shows up in the workflow email, recommendation email and assessment helpers, for example with IBLCreateTemplateRequest, IBLWFTemplate, IBLRecommendation and the assessment plan and paper param interfaces.

The cause is the factory signatures. An explicit cast is only required when the factory's declared return type is wider than the variable, such as a general object or base interface. The goal is for the factories to declare the specific interface each one produces. Once that holds, the casts at every call site become redundant and should go. I'm changing the factory signatures alongside the call sites. Before dropping each cast I still need to confirm that its factory method now returns exactly the interface the local expects, or one assignable to it. If any factory still returns a wider type, removing its cast will not compile, and that site has to keep its cast until the factory is updated.

I could leave the casts and only tighten the factories, since a redundant cast is harmless at runtime. But keeping them defeats part of the purpose. The casts are what pushed type errors to runtime as an InvalidCastException at the call site. Plain assignment lets the compiler reject a mismatched pairing instead. Using `var` is another option, but it would make the declared interface less visible in these long static helpers. Keeping the explicit interface on the left and dropping the cast on the right reads best.

Some casts are not redundant and stay. In GetEmpNameByEmpID, `((IBLOperations)bl).GetByID(_env)` converts an IBLEmployee to a different interface to reach GetByID. The same pattern appears in the assessment plan helper with BLPlan. The `as BE.IBLModule` on SetupBLFactory.GetModule() in GetSYS_ENTITYREFRENCES also stays. Removing that one would change null-on-mismatch semantics, so it needs its own look rather than being swept up here. The `(DataSet)...GetMaster()` casts are about the envelope's return type, not the factories, so they remain too.

Behaviourally nothing should move. The same factory methods are called, in the same order, and the same methods are invoked on the results. The unused `IEnvelope _env` locals in several helpers stay as they are. The one runtime difference is where a mismatch would surface. Previously the call site threw on the cast. Now the factory's own return statement must produce the right type, so any mismatch appears when the factory is compiled. I should search the rest of the solution for any other callers that cast these factory results and treat them the same way for consistency. Leaving them would still compile, though.

Testing is mostly a build concern: the solution must compile with the casts gone. That is the real check that every factory's return type lines up with its caller. Beyond that, a test could call a couple of the helpers, such as GetMaxColumnValue or GetEmpNameByEmpID, and confirm they return the same values as before. Reflection-based checks could also pin down that each factory method's declared return type is the specific business interface, so a later loosening would be noticed.